This scene subclass no longer builds against the reworked shared game code. The base scene, the config helpers and the world now take the scene-stage, skill-op and enemy-result enums from a common namespace, with new member names. UI data types have also moved namespace. This file still uses the old namespace and the old member names. It needs to compile again and behave exactly as before: wait for the minimum player count, run triggers only while the game is in progress, play the companion's assist skill from the HUD kill-all hook, and treat different camps as enemies.

Today the scene imports UserInterface.Data.DataProvider and refers to SceneStageTypes.SceneState_Ready and SceneState_Running, SkillOpTypes.SkillOpAssist, and EnemyResult.KILL_EM_ALL and FRIENDLY. The logic built on them is simple. After the first NPC batch, the stage becomes Ready if the player count is below entry_cfg_.min_player_count_; otherwise OnStartGame runs. Update only evaluates triggers and resets the run params while the stage is Running. A player join starts the game only from Ready, once the count is reached. IsEnemy compares camp_ values.

The reworked GameSceneBase imports GameCommon and UserInterface.Data, and it initialises its stage to SceneStageTypes.PREPARING. RoleCfgDataHelper.GetOpSkill, now in GameObj.Configs, takes a SkillOpTypes that also comes from GameCommon. So the enums now live there with upper-case names, and this file's references no longer resolve. The mapping I'll use is Ready to READY, Running to GAME, the assist op to ASSIST_SKILL, and the two enemy results to IS_ENEMY and NOT_ENEMY. I'll add a using for GameCommon and point the UI import at UserInterface.Data, where UnsafeHUDWindow's supporting data now probably sits.

I could keep the old names alive as aliases or a shim enum. That would keep two vocabularies in the project, and other callers of IsEnemy and the stage checks would have to know both. Renaming the references at each use site is mechanical and keeps the semantics. I want no behaviour change here. The comparisons stay exactly as they are: the less-than check for min players, the greater-or-equal check on join, and the camp inequality.

One thing still needs a look. GetOpSkill matches by casting the op enum to sbyte against op_type_ in the role config. The numeric value of ASSIST_SKILL must equal the old SkillOpAssist value, or the kill-all hook will resolve skill 0. Likewise, any code that switches on the stage by number or saves it should be checked against the new ordering.

A test should pin four things down. First, with fewer players than the minimum, the stage is READY after loading and Update does not touch triggers. Second, a join that reaches the count starts the game once. Third, a later join while in GAME does not call OnStartGame again. Fourth, IsEnemy returns IS_ENEMY for different camps and NOT_ENEMY for the same camp.